Clearing an overworld map, with its rewards, plot unlocks and feature unlocks, currently throws, because the GameManager methods it relies on are unimplemented and the feature managers are never set up at startup. A clear should run end to end. It should unlock the matching plot, announce found artifacts and shown boxes through the pop-up message, and leave the unlocked features usable.

Right now GameManager's startup creates the player, updates the resource cap and sets up only the banker manager. So the fortress, armory, apothecary and marketplace managers never take up their save data. GeneratePlotBox, GenerateArtifactPlot and PopUpBox each throw NotImplementedException, which means any reward path that unlocks a plot or reports an artifact crashes. I'll call the other managers' setup methods next to the banker's. The fortress one is spelled SetUpOnStartup, not SetupOnStartup.

For the plot box, unlocking is enough for now. The plot review reads the player's plot progress, and GetPlotProgress creates an entry if none exists. I'll leave the flag unused, since it only concerns how the box is displayed. Artifacts and boxes go through the existing PopUpMessage instead of dedicated UI, which keeps this small. The artifact message is "Artifact found: " plus the name and the quote, and the box message is the title, ": " and the text. A test should pin several things. Clearing overworld 7 once should unlock plot 80. A repeat clear should add no new plot progress entries, and the pop-up text should stay unchanged on it.